The OpenType layout readers for substitution and positioning subtables use type names that say nothing about what they are. A coverage table is typed as BookmarkSerializer, and the substitution base class is AspectSerializer. Anyone reading the ligature subtable, or its sibling GSUB and GPOS readers, cannot tell what they handle. These types should carry names that match the OpenType concepts they model, so the code can be understood and maintained. Behaviour must not change.

The ligature substitution subtable, PcitureService, derives from AspectSerializer. It keeps its first-glyph coverage in a field typed BookmarkSerializer and reads it with BookmarkSerializer.CheckTreeNode after seeking to offset plus logHeader. That happens only when logHeader is greater than zero, and it is exposed through PrintControl. The behaviour is fine. The problem is that the names hide what the types are. I am renaming the shared types across the project rather than adding comments, because the same coverage type is used in the multiple, single, cursive, mark-to-mark and other subtables. In this file, AspectSerializer becomes SubstitutionSubtable and BookmarkSerializer becomes CoverageTable. The same pass renames the positioning base to PositioningSubtable and the class-definition and mark-record types, but they do not appear in this file.

This is a rename only. The seek arithmetic, the zero-offset guard that leaves containerHeader null, and the lastOutput allocation stay exactly as they are. Every reference in other files still needs to be updated so the build stays consistent. Members such as logHeader and PrintControl keep their names for now. A test should parse a known ligature subtable and check that the coverage and ligature arrays come out the same as before. It should also check that a zero coverage offset still gives a null coverage.